On the bank reconciliation grid, two right-click actions do not work. If I right-click a check's document number, choose "Select Document Number … for Matching", and then right-click the user-input check number cell of a bank line, that bank line is not given the document number. The selection seems to be lost as soon as the menu closes. Separately, "Show Records for Location … on Both Sides" hides every row when the location is not all upper case, such as "Pier 9". Both actions should work as their labels say, and the location filter should ignore case.

In the check grid's right-click handler, the menu is built, "Exit" is appended, and ctxMenu.Show is called. Only then does the code capture the check number and amount for a later CHECK_NUMBER_USER_INPUT click. Its comment assumes this runs after the user has finished with the menu. But the chosen item's Click can run inside Show. When it does, toolStripMenuItemMatchDocumentNumber_Click sets strCheckNumberToMatch first, and the capture code then overwrites it or clears it to "" in its else branch. The bank-line click that follows has nothing to write. The fix is to run the capture before the "Exit" item is added and before Show is called. The item's own Click then sets its value last, and that value survives.

The location filter has a separate cause. The method upper-cases strBankLocation and strCMLocation but compares them with strLocationToMatch as it was set outside the method. Any mixed-case location fails to match on both sides, so every row is hidden. The merchant ID filter a little earlier has the same problem with strMerchantIDToMatch. I upper-case the match value at the comparison in both places, not where it is set. There may be more than one place that sets it, and normalising at the point of use covers all of them. I keep the behaviour of not excluding an empty location, and I update the comments to say that all three values are compared upper-cased.

Driving this from a test is the awkward part. The existing Click helper invokes OnCellClick through reflection. A right-click needs OnMouseUp on the control, with MouseButtons.Right at the centre of the cell's display rectangle, so that the handler resolves the same cell a user would hit. That needs System.Drawing for Rectangle. To pick a menu item while the menu is open, I post a delegate with main.BeginInvoke before raising the mouse-up. Under Mono, ContextMenu.Show runs a loop that processes posted calls but not timers, so a timer would never fire.

The delegate reads ctxMenu and then its Wnd through GpCompany.Field. If the menu is not yet visible, it re-posts itself, up to 100 tries. Once the menu is visible, it finds the item whose text starts with the given prefix, calls PerformClick, and hides the window so Show returns. I match on a prefix because the item text is built by concatenation, and because the later items carry the location or document number. Passing null for the item posts nothing, which suits a right-click on CHECK_NUMBER_USER_INPUT that acts without a menu choice.

The first test right-clicks CMTrxNum 10233 and chooses the matching item. It then right-clicks the SVC FEE bank line's CHECK_NUMBER_USER_INPUT cell. It should pin that BANK_REC_UPDATE_USER_INPUT_CHECK_NO is called exactly once with "5|10233", and that one message box starting "The amounts of these items" appears, since the amounts differ.

The second test adds [CM Location] and [Location] columns to the fixture table and sets "Pier 9" on the 10233 check and on the SVC FEE bank line. It turns on chkShowIIDs, probably so that the location columns are present to click. It then chooses "Show Records for Location Pier 9 on Both Sides". The visible rows should be exactly the check 10233 and the bank line, whose CMTrxNum is blank. That proves the match works across case on both sides.